The products page has a create dialog, but submitting it does nothing useful. The form is validated and logged to the console, and no product is ever saved. Submitting the dialog should store the new product with its name, count and price through the API. On success, the dialog should close and the grid should show the new row without a manual reload. The page must also be reachable at /products.

Right now `HandleFormSubmit` is synchronous. It calls `editContext.Validate()`, writes the result and `ViewModel.Name` to the console, and stops there. Nothing reaches the backend. The page already injects `Sender` and reads products through a MediatR query. So instead of calling HTTP from the component, I'm adding a create command to the existing `CreateProduct` feature. Its handler forwards the command to a Refit client posting to the products API and returns a `Result`. That keeps the page consistent with how GetProducts works. I'm making the submit method async and sending the command built from the view model's `Name`, `Count` and `Price`. `Name` carries a null-forgiving operator there.

When `result.IsSuccess` is true, I hide the dialog, call `Grid.Refresh()`, and re-run `OnInitializedAsync` so the product table reloads as it does on first render. When the result fails, the dialog simply stays open. The component also gets a `[Route("/products")]` attribute so the page is reachable at /products. MediatR scans the assembly, so the handler is picked up automatically. I still need to check that `RegisterApiServices` registers the new Refit interface.

A test should cover three things. A successful send closes the dialog and refreshes the grid. A failed send leaves the dialog visible. The posted command carries the view model's values unchanged.